If the layouts are saved while none is selected, so the selected index is -1, the saved file does not load cleanly again. Saving and reloading such a collection should bring back every layout by name and leave the first one selected.

Only a test is added here, so I am pinning down behaviour rather than changing code in this file. The scenario is a layout collection that is cleared and then given two layouts through AddLayout, with nothing selected, so SelectedLayout is -1. It is saved with SaveToFile and read back with LoadFromFile. I probably need to check how the save and load paths handle a -1 index, since a stored -1 could be rejected or used out of range on load.

The test checks two things after the round trip. The names must come back in order as "layout 1" and "layout 2", and GetSelectedLayout must return "layout 1". So an unselected state has to load as the first layout, not as an empty or failing selection. I use NewWindow, the window's layouts and a temporary path under dir, the same way the nearby tests do. Whether the loading code already behaves like this still needs a look, and it may need a fix elsewhere.